The bank accounts grid on this master screen misbehaves in several ways. Pressing Tab or Enter in the last column of the last row does not add a new row. Deleting an account row sometimes checks or flags a different row than the one selected. A record with no account details fails to load. Choosing a bank from the bank-name lookup can throw instead of picking up the bank code. Excel export with more than one header record does not export like a Browse call. All of these should just work.

The helper that decides when to append a grid row compares the current column's VisibleIndex with view.VisibleColumns.Count. VisibleIndex is zero-based, so the last visible column has index Count - 1, and the equality never holds. Tab or Return in the last cell of the last row therefore never creates a row. I'll compare against Count - 1 and keep the row-handle and key checks as they are.

The delete handler indexes loBrowse22 by grVwSetupAccounts.FocusedRowHandle. The grid is bound to loSetupDetail ordered by TRANSACTIONNO descending, but loBrowse22 is an ObservableCollection built from loSetupDetail in its original order. The row handle and the collection index refer to different rows, so the blank test and the ADDDEL = "Y" flag can land on the wrong account. I could rebuild loBrowse22 in the same order, but any later re-sort or filter in the grid would break that again. Taking the row object from GrConSetupAccounts.GetRow(FocusedRowHandle) and working on it directly ties the check to whatever the user actually sees. A test should delete a row in a grid whose display order differs from insertion order and confirm that only that row is flagged or removed.

On load, loSetupDetail can probably come back null for a header with no detail lines, and OrderByDescending then throws. Defaulting it to an empty list lets the grid and loBrowse22 start empty. In lkpBankName_PopupClosed, SelectedItemValue is most likely the value member, not the bound object, so casting it to GetAccountBank fails. SelectedItem is the GetAccountBank row, and its Bankcode is what lcBankCode needs. The lkpBankName_LostFocus path should probably get the same review.

In the Browse/Excel branch, the block that runs when loSetupHeader.Count > 1 was written for the Browse case, with its own inner Browse check. With this block also catching Excel, a multi-header export goes down the browse-selection path. I'll limit the outer condition to Browse so Excel falls through to the rest of the branch. I still need to confirm that the remaining branch actually exports every header correctly. Tests should cover Excel with several headers, Browse with several headers (unchanged), loading a record with no detail lines, and picking a bank from the lookup.